On first start-up, the background poll for new reports and messages is started before the shared lists for new reports and new messages are set. An early tick may then still see the previous lists. The poller should only run once the global state it reads is fully set up.

In the first-run branch, where GlobalExtensions.Instance.Initialized is false, _zgloszeniaTimer.Start() is called first. After that the code sets Initialized and clears LastLoginDate, UserName and Password. Only then does it assign fresh NoweZgloszenia and NoweWiadomosci lists. Whatever the timer callback reads from those lists on an early tick could be the previous lists rather than the new empty ones. The fix is to move the Start() call to the end of the block, after every field has been assigned. I considered guarding the callback against stale lists, but that is needless when a plain reordering removes the window.

The poller itself is also changing. Each tick now awaits ZaladujNoweWiadomosci and then, if nothing threw, schedules the next tick with Start(). That makes a clean initial state more important, because the first callback now really uses fresh data. A test should check that when the first tick runs, both lists are the new empty instances and Initialized is already true.